The compressor list's default indexer has a name unlike the other collection classes, so code that writes Compressori.Item(l, "index") in the usual .NET way does not compile. Every list should expose its indexer under one conventional name, so the catalogue export and other callers can be written the same way.

Today ListWelrevioCompressors exposes its default property as Compressore(i, s). With s = "index", i is a list position. Any other s makes i a compressor Key. An unknown Key makes FindIndex return -1, and the list then throws. Because the member is not called Item, callers can index it implicitly, as in list(i), but cannot use .Item(...), which the export code in TecData wants. I rename the default property to Item and leave its body as it is, so implicit indexing works the same. The sibling lists (models, UM lists, cold rooms, oil coolers, language dictionary) get the same rename.

I also add a Coll accessor that just forwards to Item. This mirrors the air condensing unit list and gives callers one more uniform name, with no second copy of the lookup logic. Any caller that still writes .Compressore explicitly will break and probably needs updating, so I should search for it. The models list reverses the sense of s: it matches keys only when s is "key". I leave that as it is here. A test should check that list(i), list.Item(i), and Coll(i) return the same compressor. It should also check that a non-"index" s resolves by Key, and that an unknown Key still throws.